When the MidNight control mode is selected, exporting settings does not record the mode: the "CtrlMode" line is left empty, so importing that file later does not re-select MidNight. This affects every settings screen that shares the export code. Filling the settings controls from a device read or an imported file should also work the same way on every screen. That includes the date-time pickers, whose saved form is a full date-time string. Users should be able to export and re-import any configuration, MidNight included, and get the same screen back.

Export writes the control mode as "CtrlMode: " followed by an index. That index is the position of the checked radio button in `controls`, and import feeds it straight back into `controls` to check the same button again. The loop that finds the checked button only runs for i from 0 to 5 and casts each entry to RadioButton without checking its type. The MidNight button is registered after those first six. When it is the selected mode, the loop never reaches it, `array[0]` stays unset, and the file carries no usable mode. The same loop exists in this screen and in at least two sibling screens, with only small differences such as the local names (`array`, `resArray`) and `i.ToString()`. I'll fix all of them together.

I could insert MidNight into the first six slots, but that would change what existing saved files select, because the saved number is a raw position. The comments already warn that reordering the first six breaks old files. So I'll keep the order and scan all of `controls`, which leaves every existing index unchanged. Once the loop runs to `controls.Length`, the unchecked cast becomes a problem: `controls` probably holds entries that are not radio buttons, and casting them would throw. I'll guard each entry with an `is RadioButton` test before reading `Checked`. The loop still breaks on the first checked button, and if nothing is checked the slot stays unset exactly as before. The import side probably takes whatever index it reads and uses it against `controls`, but I still need to confirm that nothing there caps the value at 5 or assumes it is below 6.

The second part concerns how values are pushed into the display controls. Right now that is a bare `.Text =` assignment in many places: the 0–15 and 26–29 ranges, the named `mode1`/`mode2` period and turn-on/turn-off pickers, the import loops over 30–37, 42–44 and 48–50, `displayControl[54]`, and the `"0:0"` reset of `nightMinuteDateTimePicker` in another screen. These targets are of mixed kinds. Some are DateTimePickers, and the comments note that their saved form is a full date-time string rather than the short form shown on screen. I'll route all of these assignments through one helper, `DisplayText.Set(control, text)`, so there is a single place that decides how a string becomes a displayed value for each kind of control. That is better than fixing each call site or adding type switches inside every loop.

I'll leave the assignments that already go through `.Value` or `.Checked` as they are. That covers the NumericUpDown conversions and the checkbox `Checked` flags. This includes index 25, which UpdateView rescales, and I won't touch that scaling. The comments about index offsets (i + 1 on read, i + 3 on import, i + 2 in another screen) stay accurate, because only the assignment changes, not the indexing.

The helper is new, so it has to be added to the project. It must also be reachable from every form that now calls it, and the screens not covered here need the same sweep. I'll search for any remaining `.Text =` assignments on `displayControl` entries or pickers so the behaviour doesn't stay split between screens.

Tests should cover several cases. First, with MidNight checked, export writes the MidNight button's real index in `controls`, and importing that file checks MidNight again. Second, an export with any of the original six modes still writes the same index as before. Third, scanning past non-radio entries does not throw. Finally, importing a file whose picker fields hold full date-time strings, and applying a device read, leaves each picker showing the expected time.